Reading a card link from a Legic medium through the BelreTix reader does not produce a result. The task already finds the card-link segment, including one that is part of a subdivided segment, but the outcome never becomes a card link, so callers get null even when the segment exists and holds valid data. The wanted outcome is that the read data is decoded into the requested card link type and handed back. Data that does not decode should give null instead of an error. A read that returns no data at all should count as a failure.

The card-link read task in the BelreTix tasks locates the card-link segment when it is constructed. For Legic media it searches through subdivided segments with FirstOrDefaultSegmentPartInSubDividedSegment. Other technologies keep the plain lookup. It already has a private AddReadTask and a _HasSegment field. However, nothing in this class handles the results of the executed subtasks, so the existence check and the read probably fall through to the base AnalyzeTaskData. TaskResultValue is then never set. That would explain why the controller's ReadCardLink<T> finds it null and returns null.

My fix is to override AnalyzeTaskData here and switch on the executed task. When the HasSegmentTask for CardLinkSegment completes, I store its value in _HasSegment, queue the read through the existing AddReadTask, and continue. When the ReadTask completes with a null value, the task fails. Otherwise I run CardLink.TryDeserialize on the bytes. Only when it reports DeserializeInfo.OK do I assign the result, cast with "as T". Any other task goes to the base implementation. This keeps the flow inside the task, which is the pattern the tasks already use. It avoids post-processing raw bytes in the controller, and ReadCardLink<T> stays a thin wrapper.

There are two edge cases. Data that decodes to a CardLink of a different concrete type than T yields null through the cast, and the task still reports OK. Undecodable data also ends in OK with a null result. Both match "nothing was read" in the controller. An empty read, as opposed to a null one, goes to the deserializer, which then decides. DeserializeInfo needs the DTO.Enumerations namespace. The technology check has to move from Technology to MediaTechnology in Common.Enumerations, as the sibling biometrics tasks do. The Tracing using is no longer referenced and can go.

A test through the controller and a stub reader should establish three things. A stored, valid card link comes back as the typed object. Bytes that do not deserialize give null without failing the job. A read that returns no data makes the batch result something other than Processed.